The "buttons" and "texts" commands each print a count header and an indented list. Each does this with its own copy of the same three-line printing logic. The duplication should go so that both commands print the same way and any later listing command stays consistent without copying code.

Right now the "buttons" case stores Buttons() in a local list, says "buttons: " plus its Count, and then says each entry with two leading spaces. The "texts" case repeats this with Texts(). The only differences are the label and the source. Copy-paste like this drifts easily, and since both locals are declared directly inside the switch, the cases also need different variable names. I'll add a small helper next to Say that takes the command label and a List<string>, says "label: count", and then says each line indented by two spaces. Each case then becomes a single call.

The output must stay exactly the same, including when a list is empty: only the header with count 0 is printed. Buttons() and Texts() probably already return List<string>, since the old code used Count and foreach on them, but I'll confirm that before relying on it. A test should check that both commands print the same header and indentation as before, for an empty list and for a non-empty one.